When a player's ID changes, their unsynched level logs move to the new player's folder and should carry the new ID. A log saved as plain JSON text must still open afterwards and name the new player. This needs a test so it cannot silently break.

ChangePlayerID moves the unsynched logs from the old ID's directory, found through DataStorage.Instance.GetUnsynchedLogsDir, to the new one. It probably also rewrites the player field inside each file. Existing tests cover logs produced by the normal game flow. A log stored as plain JSON text, such as an older or hand-written one with a logVersion field, is not covered. If the rewrite step assumes a particular stored format, it could corrupt such a file or skip it. I still need to check how ChangePlayerID reads and writes each file to see whether plain text works today. The production code may already handle it, so this is a regression test, not a fix.

The test writes Level_1000.log as raw text with player "1001" into the current player's unsynched directory, then calls ChangePlayerID to 2002. It opens the file at the same name under the new ID's directory and checks that GameLog.DeserializeToJSON reads a player field of "2002". That covers the move, the file still parsing, and the rewritten ID, in one assertion.